Two methods in the main form that read the company name from the Ayarlar table use unclear local names: baglantii for the connection, dtable for what is actually a command, and knck for the reader. The settings button handler names its form ayrrr. These names make the code hard to read, and dtable in particular misleads anyone who expects a DataTable. I want these locals renamed to plain, descriptive Turkish names that match their roles. The code should be easier to follow and maintain, and behaviour must stay exactly the same.

Two places in the main form fetch the company name from settings. One starts with an empty Kurum, and the other starts with "Kurum Adı Yazılmamış". Each creates an SQLiteConnection from constring.genel, builds an SQLiteCommand with "Select FirmaAdi from Ayarlar", and opens the connection if it is closed. Each then reads every row into Kurum, disposes the command, closes and disposes the reader, and closes the connection if it is open. The locals are baglantii, dtable and knck. The settings click handler creates an Ayarlar form called ayrrr with frmAnaForm set to this, hides the main form, and shows the new form as a dialog.

The only problem is readability. dtable is the worst of these names because it suggests a DataTable, yet it holds a command. knck and ayrrr say nothing about what they are. baglantii has a stray extra letter. I will rename them to baglan for the connection, komut for the command, oku for the reader, and ayarform for the settings form. These follow the Turkish naming already used across the project, so the code reads consistently.

I could also fold the two nearly identical query blocks into one helper, or wrap the resources in using statements so they are released when an exception is thrown. Both ideas have merit. Either one would change structure and disposal order, though, and this task is a behaviour-preserving cleanup. So I keep the logic line for line: same query, same state checks, same order of Dispose and Close calls, same default values for Kurum. Only the identifiers change.

The edge cases are about scope and name collisions. Each renamed variable is local to its method, so nothing outside depends on it. I still need to check that no other local or field called baglan, komut, oku or ayarform already exists in those same scopes, or the compiler will complain. The frmAnaForm property assignment on Ayarlar stays as it is. I also need to make sure the catch blocks, which take hata, never referred to the old names.

Nothing else in the project needs to change. A test would check two things. The company-name lookup should still return the last FirmaAdi row when rows exist. When there are no rows, each method should still return its own default, empty in one and "Kurum Adı Yazılmamış" in the other. In practice, a successful build plus a quick manual check covers it: the title or label showing the company name should look the same, and the settings button should still hide the main form and open Ayarlar modally.